The server tree UI test covers renaming a new group, but nothing checks what happens when a second group is renamed to a name already in use under the same parent. The test should confirm that the duplicate rename is refused, so that this regression is caught.

The test already creates a group, renames it through tvServers_AfterLabelEdit, and checks that FindGroup on the parent's IGroupManage returns it. A `second` node also exists in the test, but the test never tries to give it a name that is already taken. So if the handler stopped rejecting duplicate names, nothing would notice. I will extend the existing scenario rather than write a separate test, because the tree, parent and both nodes are already set up at this point.

I will build a NodeLabelEditEventArgs for `second` using the same name and call the handler through the same reflection Call helper. The rejection probably shows a message box, so I wrap the call in Answer(DialogResult.OK) to dismiss it. Otherwise a modal dialog could block the test. The test should then assert that CancelEdit is true on the event args, which is how the tree view learns the rename was refused. The drag-and-drop steps that follow stay as they are.